The chemistry rendering code is full of redundant casts, such as casting an `Rgroup` to `Node` just to call `GetParent` or `GetProperty`. These casts add noise and hide the real types. I want them cleaned up across the renderers without changing any behaviour.

In the rgroup label renderer, `rgroupObj` is already typed as `Rgroup` after the initial cast. Even so, the code casts it back to `Node` before calling `GetParent(RgroupFragmentInfo.OTYPE)` and `GetProperty(ChemGraphicsObject.XYZ)`. Those members are reachable directly, probably because `Rgroup` derives from `Node`, so the upcast does nothing except clutter the line. The same pattern shows up elsewhere: `(Node)` around rgroups and logic items, `(ChemGraphicsObject)` around basis objects before `.Xyz`, and double `(Atom)(x as Atom)` casts.

I'll drop only the casts that are pure upcasts or repeat a type the variable already has. The explicit downcasts stay, such as `(Point3d)` on property values and `as RgroupFragmentInfo`, because they change what the compiler allows. No overload or null handling changes, so the output should be identical. A build plus the existing rendering tests for rgroup labels and positions should show no difference, and that is what a test needs to pin down.